When a second handler is added for an animation event key that already has a handler, it never fires, because the combined delegate is never written back. Separately, the clip-name check is skipped whenever an animator has been assigned explicitly, so wrong clip names go unnoticed. Both should work.

In the branch where the key already exists, the code pulls the delegate into TempOnPlayEvent, removes PAnimaitonFuc, then adds it. But delegates are immutable: += builds a new instance in the local variable, and DicOnPlayEvent still holds the old one. So any handler registered after the first is silently lost. I need to store TempOnPlayEvent back into DicOnPlayEvent[Key]. The -= before += stays, so the same function is still not added twice.

In the validation method, the GetClip check sits inside the NeedSetAnimator == null block. When a caller has already set NeedSetAnimator, the clip is never checked. I'll fetch the Animator once into NeedSetAnimator, fail if it's still null, and then check the clip on NeedSetAnimator in both cases. This also reuses the component lookup rather than calling GetComponent twice. Tests should cover two different handlers on one key both firing, the same handler registered twice firing once, and a bad clip name failing with a preset animator.